The report adapters have leftover, unneeded casts that make the code confusing. The indoor unit height goes through an explicit cast to TImageObject, and the outdoor fuse goes through a cast to object. The report output should stay the same, but the code should read plainly.

Right now the indoor adapter reads the height as ((TImageObject)ind).elevation, formats it with "0.0" and passes it to SetHeight. The cast suggests elevation is only reachable through the base type. Elsewhere the same method uses ind.IndoorDataObject and ind.roomInfo directly, so ind is probably already a TImageObject subtype. If so, ind.elevation gives the same member and the cast only adds noise. I still need to check that the indoor type does not declare its own elevation that would hide the base one, because then dropping the cast would read a different value.

The outdoor adapter has the same kind of clutter. It casts fuse to object before calling ToString, with a comment saying this routes through the fuse's own ToString. A virtual ToString dispatches to the fuse's override either way, so calling fuse.ToString() directly gives the same result. The one exception is a non-virtual ToString declared with new, which I should also check. A test should confirm that the report's height and fuse text do not change for a sample indoor and outdoor unit.